When editing a text input on the page, the data model scheduler is paused while the edit is handled. If anything in that handling throws, the scheduler never resumes and background updates stay stopped. The scheduler must always resume, however the edit ends.

The handler pauses vm.DataModel.Scheduler before building an AmTextInput around the UiElementTextBox. The comment warns that resume must stay reachable on every path. The code then runs the input steps, may call RestoreOriginalValue, and calls vm.UpdateUiElements(false, true). Only after all that does it call Scheduler.Resume as a plain statement. Any exception along the way skips the resume, whether from the input steps or from UpdateUiElements. That leaves the scheduler paused for the rest of the session.

I'll wrap everything after Pause in try/finally and move Resume into the finally. That way the existing flow and any early return are covered without adding a resume call to each branch. Catching and swallowing exceptions is not wanted here; they should still propagate. A test should force an exception inside the block, for example from UpdateUiElements or a failing input step, and assert that the scheduler is running again afterwards.